Under Mono, opening a screen that closes itself while loading (for example, when the installation password is wrong) crashes with a NullReferenceException. The screen should simply close and the program should keep running, as it does on Windows .NET.

Right now the MDI form creates the child with Activator.CreateInstance, sets MdiParent, stores it in _htModalLessFormsNew under formName, and calls form.Show(). If the form calls Close() inside its Load handler, it closes during Show and loses its MdiParent. Mono then still reports the child's position once Load is done, and it throws on the missing parent. I'd rather not change every screen that closes in Load. So here I subscribe to FormClosing and cancel any close that comes before Show returns, noting that one was asked for. After Show I close it for real.

Closes that happen after Show pass through untouched, because shown is already true by then. The stored entry in _htModalLessFormsNew probably gets cleaned up by the existing close handling, but that needs a look. Separately, a ThreadException handler in the startup code will show an error dialog for uncaught errors and let the program keep running. A test should open a Load-closing screen under Mono and check that no exception is raised and the form ends up closed, and that ordinary screens open and close as before.